In the endless mode, three things misbehave. Speeds between the even tier values, or above the top tier (such as the boost's 50), get no matching speed tier. Tapping jump in mid-air adds extra lift. When the R mode ends, the dark overlay can stay on screen. All three make the run look or feel broken.

Assignment switches on `(int)playerSpeed`, and its cases are exact even tier speeds starting at 20. Any speed in between, or past 44, matches no case, so increaseId probably just stays at its initial 0. I would rather not add a case per value. Instead I round the speed down to an even number and cap it at 44, so an in-between speed takes the tier below and the boost speed takes the top tier. In btnJum, `jumpSpeed2 = jumpSpeed1` runs before the ground check. Every tap therefore refills the upward velocity, even when the ball is above 0.2, and the player can climb by tapping repeatedly. Moving the refill inside the `y <= 0.2f` branch fixes this and keeps the looser touch threshold.

The R mode teardown already turns off R_suduxian, clears _isR and _rTimer, and hides R_camera. It never touches GoalRunLayer's Mengban, so I hide it and reset its colour to transparent, so the next fade starts clean. Tests should cover these cases. A speed of 21 should give the tier for 20, and a speed of 50 the tier for 44. A tap while airborne should leave jumpSpeed2 unchanged. After R mode ends, Mengban should be inactive.